The lathe B-axis basic motion control view model cannot be built from the host's native motion control model, so the B-axis panel has nothing to show. Its tool angle, minimum and maximum tool angle, tool offset angle, tool axis control method, control entity references, tool angle control option and its enabled flag, leading and trailing edge angles and fan distance are never created or exposed for binding. The same gap exists for the nested editable tool angle control method. The panel should be constructible from the native model, bindable, and should tear down cleanly on dispose.

Today ToolpathLatheBAxisBasicMotionControlViewModel has backing fields, a destroyer method for each property, DetachPropertyChangedHandlers, and a public accessor for ToolAxisControlEntityReferences only. Nothing assigns the other fields, and nothing exposes them, so the view has nothing to bind to. The nested EditableToolAngleControlMethodViewModel derives from ToolAngleAssignableValue but has no constructor that carries a native editable value down into that chain. Together, neither the panel nor its tool angle option can be built from an IToolpathLatheBAxisBasicMotionControl.

The fix is an unsafe constructor on the outer view model that takes the native pointer and hands it to its base. The base probably takes a counted reference to the model and attaches an observer to its proxy, both released on Dispose. Then the constructor creates each child view model. ToolAngle and ToolAngleControlOption wrap the native sub-objects reached through pNativeModel->ToolAngle and pNativeModel->ToolAngleControlOption. The plain editable doubles and bool, the tool axis control method and the entity reference collection start as managed objects. The tool axis control method probably keeps its value in a managed field and raises "Value". For the option, EditableToolAngleControlMethodViewModel gets a matching constructor that forwards the IEditableToolAngleControlMethod pointer to ToolAngleAssignableValue, which sets up the assign command and the value observers.

Every child is paired with a RegisterPropertyDestroyer call straight after it is created. The existing Destroy*Property methods then run on dispose. If a later constructor step throws, only what was actually built has a destroyer queued. The three selection commands, EditAxisControlVector, ModifySelection and ReselectAll, get no callbacks here because the host answers them. I still register their destroyers so teardown stays uniform. That means those destroyers must tolerate a command field that was never set, and I need to check each one for that. Registration probably ignores a delegate that is already queued, so each property is destroyed at most once.

The DefineToolAxisControlBy PropertyChanged handler is stored in m_DefineToolAxisControlByValuePropertyChanged and attached last, once everything it might touch exists. DetachPropertyChangedHandlers reaches the child through the property. So Dispose has to detach the handler before the destroyers run, or it would find the field already destroyed. I'll state that ordering in a comment and confirm Dispose follows it.

I'm exposing the children as read-only expression-bodied properties rather than settable ones. Their lifetime belongs to this view model and its destroyers, and replacing one from outside would leak the old instance or skip its teardown. A lazy getter would hide when native observers get attached and make the destroyer order unpredictable, which is why eager construction is the better fit here. Property names match the field names so existing bindings resolve.

A test should build the view model over a native model and check three things. Every exposed property should be non-null. ToolAngle and ToolAngleControlOption should be bound to the corresponding native sub-objects. Changing DefineToolAxisControlBy.Value should reach OnDefineToolAxisControlByValuePropertyChanged. Dispose should detach that handler first and then run each destroyer exactly once. Disposing should work while the three command fields are still unset, and a second Dispose should do nothing.